Terrain effects whose owning unit is no longer on the field cause a null dereference when the effect checks Enemy or Teammate team filters. Instead of crashing, such an ownerless effect should simply affect nobody under those two filters; other filter values should behave as before.

In TerrainEffectInstance, the team-filter check looks up the owner with BattleManager.Instance.GetEntityByID(this.OwnerID) and then compares entity.Team with owner.Team for the Enemy and Teammate cases. If the owner has died or left the battle, the lookup probably returns null, and reading owner.Team throws. Other filter values never touch owner, so they already work.

I want to guard only inside the two cases rather than returning early when owner is null, because an early return would also block the "everyone" style filters that don't need an owner. With no owner there is no meaningful team to compare against, so both Enemy and Teammate should bail out the same way they do for a non-matching entity. I'll also extend the existing comment so the behaviour is documented. A test should remove the owner, then confirm that Enemy and Teammate effects skip every entity without throwing, and that an unfiltered effect still applies.